The graph window decides which view to redraw (gear-shift pie, times bar, time comparison, distance bars, or the line chart) in several separate places: after the trip list changes, after a trip is hidden or shown, after a file is dropped, and after a language switch. Each copy is written slightly differently, and they do not check the buttons in the same order. Selecting a Y-axis also resets the bar views with its own copy of the reset code. I want every refresh to pick the view by the same rule, so the window behaves predictably and future views need only one change.

Right now the "which view is active" decision appears at least four times. The trip-list handler and the hide/show-trip handler each test tsbGearShiftTime, tsbTimesBar, tsbTimeCompare and tsbDistanceBars, draw the matching view, and otherwise call CreateChart. One uses early returns throughout and the other mixes returns with else-ifs. The drag-and-drop handler checks tsbTimesBar before tsbGearShiftTime, which is a different order from the others. The language-change code has yet another else-if chain. They agree when at most one of these buttons is checked. Any drift between them only shows up in odd states, and adding a fifth view would mean editing all of them.

I'll add one private method that checks pie, then times bar, then time compare, then distance bars, and falls back to the line chart. All four sites will call it. I'm choosing the pie-first order because three of the four copies already use it. The drag-and-drop copy is the only one that changes priority, and only if both tsbTimesBar and tsbGearShiftTime were checked together. These buttons are probably meant to be mutually exclusive, so in practice nothing should change. Where the old code returned right after drawing, the call is already the last statement of its block, so dropping those returns changes nothing.

The Y-axis click handler has a related copy. Inside its sender check it unchecks each of the four view buttons one by one, and after that block it always re-enables tsCmbPresets, tsbSavePreset and tsbDeletePreset before CreateChart. I want it to use the shared routine for leaving the bar views, LeaveBarViews, in place of the hand-written unchecks. I'll remove the trailing preset lines on the assumption that this routine already re-enables the preset controls. Before relying on that, I still need to read LeaveBarViews and confirm it clears all four buttons and enables all three preset controls. If it misses any of them, the Y-axis path would lose behavior and that routine needs fixing first.

There is one subtle point. The preset re-enabling used to run whether or not the sender was a ToolStripButton or ToolStripMenuItem. After the change it only happens inside that check. I should look at whether this handler is ever invoked with another sender, for example called directly from code. If it is, the presets would now keep whatever state they had. That is probably harmless, since no bar view is being left in that case, but I'd rather know than guess.

I considered folding the Y-axis handler's final CreateChart into the new method as well. I'm leaving it alone. That handler has just cleared the bar views, so the line chart is the only correct result, and an explicit call states that more clearly. The language-change path keeps its culture setup before the redraw and its resource reload afterwards. Only the dispatch in the middle changes.

For tests, I want to put the form into each of the five view states and trigger each refresh path: trip selection change, hiding and showing a trip, file drop, and language change. Each path should draw the same view for a given state. A test should fix the priority when two view buttons are somehow both checked, so the pie wins consistently. A Y-axis click from any bar view should leave all four buttons unchecked, re-enable the three preset controls, and show the line chart.